The cancel-sync test is racy. It starts SyncData without awaiting it and then types CancelDataSync, hoping the sync is still running. Against a fast local server the sync can finish before the cancel lands, so the "Completed with Failures" outcome is not reliably exercised. The test host needs a way to make the server hold requests so a sync is reliably in flight when it is cancelled.

Today AppHost builds the WebApplication and starts it, then constructs the host and boots the app. The only server control it offers is StopServerAsync, which makes the server refuse connections. That is not the same as a server that accepts a request and then stalls. So the sync test fires SyncData, types CancelDataSync right after, and awaits the first task only afterwards. Whether the cancel arrives while requests are pending depends on timing. I want PauseServer and ResumeServer. Pause installs a fresh TaskCompletionSource, and resume completes it. A middleware awaits the current one, or a completed task when none is set, before calling next. Because the middleware closes over the host, the AppHost has to be created before StartAsync, and the Use call has to come before start so it sits in the pipeline.

RunContinuationsAsynchronously keeps TrySetResult from running the held requests inline on the test thread. TrySetResult also tolerates resuming twice. Each pause replaces the source, so a later pause does not release earlier waiters. Those waiters do not complete when the new source is resumed, because resume completes only the current source. The test can now pause the server, await SyncData, and cancel. It should assert the failure alert lists both download and submit, then resume so the held requests drain before disposal.